In the inspector grid, the cells that can be edited belong to the wrong row type. Segment rows need editable Length, Angle and the start and end coordinates. Vertex rows need editable Radius, TangentDistance and BulgeFactor. Today this is reversed, so users can't edit the values they need.

Two places in InspectorControl make the per-cell editability decision: the Select Case on rowType that sets isEditable, and the later check that returns True for a cell. Both map "Vertex" to Length, Angle, StartX, StartY, EndX and EndY, and map "Segment" to Radius, TangentDistance and BulgeFactor. That is backwards. Length, angle and endpoints are segment properties, and radius, tangent distance and bulge are vertex (bend) properties. So every genuinely editable cell is locked, and every editable-looking cell belongs to the other row type. I'm swapping the two Case labels in both places together so the two checks agree. I'm not rewriting the property lists, because they are correct, just attached to the wrong type.

Once vertex radius cells become editable, they also reach the stepper. Its column data property name is "Radius", and that doesn't match NameOf(CoreStringIdentifiers.BendRadius), so the stepper needs to map that name across. A test should check that, for each row type, exactly the listed columns report as editable in both checks and all other columns stay read-only.